When the encoder writes a raw run of uncached RGB pixels and then reaches a colour already in the cache, it emits that cached colour before the run's count byte. The output stream no longer follows pixel order. Output must follow pixel order so decoding rebuilds the image correctly.

Today the raw-run branch collects triplets in spanStack after the first pixel. When the next pixel's rgb is found in colorCache, it calls SearchForSpan on the spot, which pushes that cached colour's encoding into markupStack, and only then breaks. The run's count byte and triplets go out afterwards. So a cached pixel that comes after the run lands ahead of it in the stream. A decoder reading sequentially would place pixels out of order.

The simplest fix is to drop that inner SearchForSpan call and just break. The cached pixel is then left for the next pass of the outer loop, which already encodes cached colours, so the order falls out naturally and no encoding logic is duplicated. What I still need to check is index. After the break it must point at the cached pixel, not past it. Otherwise that pixel would be skipped, so the read-and-advance order in the inner loop needs a look. I'll also update the comment. A test should round-trip a row where uncached pixels are followed by a cached colour, and confirm decoded pixel order and count. It should also cover a run that ends at the length limit rather than at a cached colour.